Some game commands now show their hint talk before they act, not after. Examples are starting research in the lab and improving a car model. The scripted play tests still tap the group-choice button straight after the command taps, but a talk is on screen at that point. These tests need to follow the new order again so the points and mecWork_ checks mean something.

Today the lab-research and car-improvement tests send one long Run sequence. It ends in "tap 120 240", which picks the group, and only then calls CloseTalks(10). That matches the old flow, where the hint talk came after the group was chosen. Other tests are being reworked the same way. The basic-research test now expects event 141's text right after the command taps, and then "研究するグループ" after the talks close. The sponsor helpers also close talk before reading the contract screen. So the hint now probably comes first. While it is open, the tap at 120 240 lands on the talk and not on the group list, and the point and mecWork_ assertions would fail.

My fix is to split each sequence at that point. I run the command taps, call CloseTalks(10), and only then tap 120 240 and close any trailing talk as before. I could have added more waits or extra taps, but that depends on how long the talk is. CloseTalks adapts to however many pages appear. The existing checks still pin down the outcome: Points equals 300 after the lab research and 100 after the improvement, and mecWork_ equals 4.